Several shared fields in the game class have names that say nothing about their purpose, such as temp1 to temp5, tempy, temps, titi and haleb. The credits scroll, the level and challenge intro banners, and the "failed" message all depend on these fields, so it is hard to see what they hold or why the banner is centred using one of them. I want them to have descriptive names everywhere they are used, with no change in behaviour: the credits, banners, textures and resets should all act exactly as they do today.

In the view I'm editing, the level intro banner is centred using Game1.temp1. Both "LEVEL n" and its level_text line, as well as "CHALLENGE n" and its challenge_text line, are placed at ((temp1 + 1280) - width) / 2. The "failed" text on the game-over screen is centred the same way. The name temp1 hides what this value really is. In the credits update code, temp1 is the horizontal offset of the first credits row. It moves by 40 per step toward 1300 when temps is 0 and back toward 0 otherwise. temp2 to temp5 are the other rows, tempy holds a vertical value, and temps is the direction flag. The reset routine sets all five offsets to 0 and temps to 0. It sets tempy to 530, although the field starts at 550.

The real need here is readability. Nothing is broken in the arithmetic, but a reader of the banner code cannot tell that its centring depends on the credits row offset. So I'm renaming the fields for what they are: credit1x to credit5x for the row offsets, credity for the vertical value, and credits_sens for the direction flag. Two texture fields get the same treatment. titi is loaded from the trophy "win" sprite, so it becomes challenge_win. haleb is loaded from "sat2" next to satel, so it becomes satel2. The "externxe4" region label becomes "Pixel collision", since that label tells a reader nothing either.

One alternative is to replace temp1 + 1280 in the banner code with a fixed screen width. It looks cleaner, but it would change behaviour whenever credit1x is not 0 while a banner is drawn. I don't want to mix a behaviour change into a rename. So the expression stays credit1x + 1280, and the comment above it is updated to match. Whether the banner should depend on the credits offset at all still needs a separate look. This change should not quietly alter it.

Because these are public static fields on Game1, every reference must move together or the build breaks. That means the declarations and the reset routine in the game class, the content loader that assigns the textures, the credits update loop, the weapons drawing code that draws haleb at the tir5 spawn point for ship 1, and this drawing file. The comments that mention the old names also need updating. That includes the note about the reset value 530 versus the initial 550, and the note that only the first row is checked to switch direction, so the comments don't point to names that no longer exist. Other files probably reference some of these fields too, and I'll search the whole project for each old name before I finish.

There are a few things to watch. The reset must keep assigning 530 to credity, not 550. The credits direction logic must keep the same bounds: below 1300 and above -1300 going out, and past 0 coming back. The step of 40 must stay the same. I also need to check that no local variable or parameter is already called temp1, temps or tempy in a scope where a global search-and-replace could catch it wrongly.

For verification, the project should compile with no remaining references to the old names. The intro banner for levels 1 to 5 and for challenges, and the "failed" message, should appear at the same positions as before. The credits rows should scroll out and back the same way. The ship 1 satellite sprite and the challenge win icon should still render. A quick check after a game reset should confirm that the credits offsets and direction flag return to 0 and the vertical value to 530.